At the start of a new game the player's HUD can show up while the opening choices ("The forest road" / "The deep forest") are on screen. This happens when one conversation ends and the next begins in the same frame. The HUD should stay hidden for as long as any conversation is running. The story tests should also confirm that a righteous deed is named on its notification and awards the righteous personality achievement.

Each HUD element that listens for the Ivan UI events handles HideIvanUI before ShowIvanUI every frame. Suppose one conversation ends and another starts in the same frame, so both events are pending. The hide is handled first and the show second, and the show wins. The HUD then turns on under the new conversation. That is probably what happens between the intro and the opening choice. The fix is to handle ShowIvanUI before HideIvanUI, so the last word in such a frame is "hidden". The same swap has to go into every listener: the main Ivan UI menu, the body-parts counters, the boss health UI and the coins display. If any one is missed, that piece still leaks onto the screen. The active state is still set before events are handled, so any change still takes effect on the next frame.

In the story test, right after NewGame shows the two choices, I will assert that GameObject.Find("HUD/ivan_ui") returns null. Find skips inactive objects, so this pins down that the HUD is hidden. I also want coverage for the reputation flow in the ambush test. After ChangeReputation(Player, "righteous", 1) and two frames, the notification text should read "Righteous", and achievement.personality_righteous should be awarded. I will update the doc comment to match.